In ResetPositionTweeners, the value that sets how far the avatar slides left is kept in a local named `param`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a name that says what it means, with no change in behaviour.

ResetPositionTweeners refreshes both name labels with UpdateNGUIText. It takes the larger of labelPlayerName.width and labelCharacterName.width, adds 40, and halves the result. That value goes into a local called `param`. The avatar's TweenPosition then runs from Vector3.zero to Vector3.left times that value. The comment above already gives the meaning and an example: widths 120 and 80 give 80. The variable name tells a reader none of this, and "param" also reads like a method argument.

I'm renaming the local to `slideDistance` in its declaration and at its one use. The arithmetic, the tween's from and to values, and the comment all stay as they are. Pulling the calculation into a helper, or adding a constant for the 40, would be heavier than this needs. Because the variable is local, nothing else in the project refers to it. Behaviour does not change, so any existing check on the tween's end position, such as (-80, 0, 0) for widths 120 and 80, should still pass.